The role preview camera code that swaps eyes, eyebrows, mouth, hair, cloth, pants, shoes and the two dress slots wraps every lookup of a part's "model" entry in an explicit string cast. The lookups appear to already produce strings, so the casts are noise and draw redundant-cast warnings in the IDE. The same kind of noise appears in movement and skill-selection code elsewhere in the project. I want these lookups to read plainly, with no change in which resource each slot loads. Cleaner code and fewer warnings make real problems easier to spot.

Each of the `ChangeModel*` methods in `RoleCamera` builds a key as "card_" plus the incoming id. It reads `modelData[tmpStr]["model"]` for face parts, or `clothesData[tmpStr]["model"]` for clothing. It casts the result with `(string)` and, when both `roleGo` and `modelSet` are non-null, passes it to `modelSet.AddPart` under a slot name such as "eye", "hair" or "dress1". The pants and dress methods only do this in their `else` branch; the branch above it I leave alone. The casts are the only thing I want to change. They are probably redundant, because the inner indexer on these tables most likely already returns `string`.

I need to be sure of that before dropping them. I will check how `modelData` and `clothesData` are declared. If they are nested string-keyed dictionaries of strings, the cast is a no-op and removing it changes nothing at runtime. If the inner value were a general JSON or object node that only converts to string explicitly, the cast would be doing real work. Removing it would then fail to compile, and I would stop and keep it. The same check applies to the companion cleanups in the joystick and skill-selection scripts. There I must confirm that `sendPos.x`/`y` are already floats, that `npcGid` is already `long` (its local declaration says so), and that `randList` and `rcCardId` elements fit `PackInt16` without a narrowing cast. Otherwise those calls would stop compiling or bind to a different overload.

I considered leaving the casts and suppressing the warning, or pulling the repeated "card_" lookup into a helper. Suppression hides the very signal the cleanup is meant to restore. A helper changes structure, which is more than this tidy-up needs. Deleting the casts in place keeps every method's shape and keeps the behaviour identical.

As for edge cases, a missing "card_" key or missing "model" entry fails the same way with or without the cast. So does a null value. The null checks on `roleGo` and `modelSet` are untouched. A test or manual check should pin down that the project still compiles. It should also confirm that, for a known card id per slot, `AddPart` receives the same resource string and slot name as before. Movement and skill-select messages should still pack the same values.